Under Mono, modal dialogs opened through our owned-dialog helper misbehave in two ways. A tall dialog centred on its owner can open with its title bar above the top of the screen. A dialog that is closed by hiding it can leave its owner window disabled. Windows handles both cases correctly, and Mono should behave the same way.

Right now the helper simply calls dialog.ShowDialog(form), or ShowDialog() when there is no owner, and lets the toolkit handle placement. With StartPosition set to CenterParent, Mono centres the dialog on the owner without regard for the screen, so a dialog taller than the space around the owner ends up with a negative Top. The fix is to do the centring myself. Only when there is an owner and CenterParent is requested, I compute the centred point and clamp it into the working area from DialogScreenHost.WorkingArea(form, dialog). Then I switch to Manual for this one show. Afterwards I put CenterParent back, unless the dialog has been disposed, so a reused dialog still centres the next time.

The second fault is that Mono fails to re-enable the owner when the dialog returns after being hidden. I record whether the owner was enabled before the show, and re-enable it only in that case, so an owner that was already disabled stays disabled. I also skip this if the owner has been disposed. The test pins down both behaviours. It uses an owner at the top edge of the screen and a 900-pixel-tall dialog that hides itself once shown, then asserts that the owner is enabled and that the dialog's Top is within the working area.